The Connections page cannot be built or shown reliably. Its item templates for app cards, add-app search rows and traffic rows come from helpers with unclear names that need a service provider passed down through the layout builder, and the page's code-behind has no members for the named controls it works with, such as the power switch, plan pill, search box and app panel. I want the page to build entirely in code, with working templates for each item type and direct access to its named controls, so it loads, responds to events and can be tested headlessly.

Right now `PopulateLayout` takes an `IServiceProvider` only to pass it to `XamlClosure_2.Build_3` and `Build_4`, which make the add-list rows and the traffic rows. The app card template is added with `AddDeferred` and points at `XamlClosure_2.Build_1`. It is unclear what those helpers are, and they are the only reason the provider exists here. Every named control goes through `Register(names, ...)` into a name scope that only becomes active at the end of the method. The view itself holds no typed reference to the power switch, labels, plan pill, upsell box, search box, list, add button, wrap panel, empty hint or traffic list. Code-behind handlers such as `AddSearch_Changed`, `AddList_SelectionChanged` and `Upsell_Click` probably expect those names to exist as members.

I considered exposing the controls as name-scope lookups, the way RoomsView does with `Part<T>(nameof(...))` properties. Here I would rather declare plain fields on the class and assign them at the moment each control is created. The builder already holds each instance, so writing it straight into a field costs nothing. The fields also work during the build, before the name scope is attached. I keep `Register` everywhere so `FindControl` by name still behaves the same. Where a registered control sits inside a `Children` collection initializer, the assignment needs parentheses so it reads as one expression. Where it sits in a `var x = ...` or a `Child =` property, a chained assignment is enough.

For the templates I am replacing the unclear helpers with the view's own builders. The app card becomes a `FuncDataTemplate<ConnAppItem>` that calls `root.BuildAppCard()`. The traffic list uses `FuncDataTemplate<TrafficRow>` with `root.BuildTrafficRow()`. The builder in the other partial file is being renamed from `BuildConnectionRow`, and its bindings move to `Game.AccentGradient` and `Game.HasCover` to match `TrafficRow`. The add list takes its template from `root.Resources["AddRowTemplate"]`. That key has to be present in the view's resources by the time this line runs, so I still need to check that it is registered earlier in the build. The cast and null-forgiving access do not make a missing key fail at build time, because a null value casts without error and `!` only silences the compiler. Once nothing uses `serviceProvider`, I drop the parameter, and every caller of `PopulateLayout` has to change with it.

With the explicit constructor leaving the other partial file, I need to check that exactly one constructor remains and that it still calls `PopulateLayout(this)`. Dropping `BelneNia.Core.ViewModels` there also means `TrafficRow` and `ConnAppItem` must resolve from their own namespaces.

Both files pull in `Avalonia.Controls.Shapes`, and an implicit `System.IO` import would make `Path` ambiguous, so I am adding an alias to Avalonia's `Path` at the top.

A headless test should create the view and assert that each field is non-null and is the same instance that `FindControl` returns under its name. It should set items on `AppsPanel`, `AddList` and `TrafficList` and check that a card or row is produced for each item without throwing. It should also toggle `PowerSwitch` and type into `AddSearch` to confirm the handlers reach the controls through the fields. The existing Desktop collection's style of a window with a dispatcher loop would fit.